The check that the host has a gang for every career level lives in one ad hoc host-scene test. That test mixes a level-select scenario with a race-continue scenario, and it only covers the third gang. The boss smack-talk test in the level select suite, meanwhile, hard-codes level 4 and the first gang. The level select tests should show that the right gang's boss talks for a later boss level too, so that a gang running out past the second boss is caught where it belongs.

At present PlayRaceOnABossLevelShowsThatGangsSmackTalkFirst opens level 4 and asserts that BossSmackTalk[0] is visible and BossSmackTalk[1] is not. HostSceneTests.TheGangsLastPastTheSecondBoss separately opens career 12 and checks BossSmackTalk[2], then plays a win at career 9 and checks GangPortraits[2]. I'd rather split that host test into the two suites its halves belong to than keep a grab-bag. So I make the smack-talk test a theory over levels 4 and 12. The gang index becomes (level - 1) / 4, which maps level 4 to 0 and level 12 to 2.

Asserting only that index 1 is hidden no longer generalises. Instead I assert that exactly one talk sprite is visible, using Assert.Single with a predicate, and that it is the expected one. After CloseSmackTalk I check that same sprite is hidden. The continue half moves into RaceTests as a level-9 case, where the portrait index becomes level / 4 because the ladder shows the next level. The host test and its mention in the summary line then go.